When a selector bound through jBinding has its selection cleared, the bound data keeps its old value, so the data no longer matches the control. Clearing the selection should push null to the data, the same way a selection change pushes the new value.

Today ElementAsSelector_SelectionChanged reads e.AddedItems[0] and takes its SelectedValuePath property. When nothing is added, as when the selection is cleared, that index fails. The surrounding try catches only System.IndexOutOfRangeException and swallows it, so at best the change is silently dropped and the data keeps the stale value. An indexer on an IList probably throws ArgumentOutOfRangeException instead, so the exception may not even be caught. Either way, an empty selection is an ordinary event and should not be handled with exceptions. I will check AddedItems.Count explicitly, use null when it is zero, and pass that to ProcessValueToData.

I still need to look at whether ProcessValueToData and its conversion through SourceType cope with null. For a value-typed target property, null may need to become a default or be rejected. A test should clear a bound selector's selection and assert that the source property becomes null. A second test should check that a normal selection still pushes the SelectedValuePath value.